The generated .NET wrappers for the ROOT SQL classes (TSQLStatement, TSQLServer, TSQLTableInfo) and the socket classes call their native entry points by short, meaningless names like bzj, bzd or byw. Nobody can tell from a wrapper which native function it reaches. A wrong pairing, such as GetYear calling the month accessor, compiles cleanly and is nearly impossible to spot in review or debugging. Every wrapper call should go to an entry point whose name plainly states the class and method it serves, with no change in behaviour for users of the wrappers.

Today each wrapper method in this class forwards to a native function on lib with a three-letter name. Class_Name calls lib.bzj, Dictionary calls lib.bzk, GetYear calls lib.bzb and GetMonth calls lib.bzc. The setters SetDate, SetTime, SetDatime and SetTimestamp call byw, byx, byy and byz. The wrappers work, but the names carry no information. The only way to check that GetDay really reaches the day accessor is to look up bzd on the native side. Why these short names were chosen is unclear, and nothing depends on their exact spelling except the matching declarations.

The real risk is that many of these functions share a signature. GetDay, GetHour, GetMinute, GetMonth, GetSecond and GetYear all take a TSQLStatement pointer and an int and return an int. The four TDatime setters all take the instance, an int and a TDatime pointer and return bool. With opaque names, swapping two of them is invisible to the compiler and to a reader. I want every call site to read as Class_Method, for example TSQLStatement_GetYear or TSQLStatement_SetTimestamp, so that a mismatch stands out on sight.

For the name I use the class that declares the method, not the class of the wrapper that happens to call it. The socket wrappers show why this matters. The TServerSocket wrapper calls TSocket_GetErrorCode and TSocket_SetCompressionLevel, because those methods live on TSocket. The TPServerSocket wrapper calls TServerSocket_GetAcceptOptions for the same reason. That keeps one native function per C++ method and avoids duplicates. Naming by the calling wrapper would multiply entry points for the same method. In the TSQLServer wrapper, the FloatFormat property getter and setter reuse TSQLServer_GetFloatFormat and TSQLServer_SetFloatFormat, just as the static methods do, so the property and methods still share one native function each.

The hard part is mapping each old name to the right new one. The letter sequence only roughly follows method order: bzb, bzc and bzd are year, month and day, while byw through byz come out as date, time, datime and timestamp. I take each mapping from the native definition itself, not from alphabetical guessing. The argument handling stays as it is, including the unwrapping of NTDatime and NTBuffer arguments, the null-to-zero pointer cast and the NetStringToConstCPP wrapper for strings. Only the callee changes. Some members, such as Class_Version, GetDtorOnly, GetObjectStat, InvertBit and TestBit, are not part of this rename. They probably route through other entry points and still need a look.

The native declarations on lib and Module1 have to be renamed in the same step, or nothing links. The other wrappers that call these entry points also need the same rename. That covers TSQLServer, TSQLTableInfo, TServerSocket, TPServerSocket, and probably more wrapper files beyond those. Any other code that calls the old short names directly also needs checking.

A test should pin down behaviour that a swapped mapping would break. Class_Name on each wrapper should return its own class name. ImplFileName and ImplFileLine should give sensible values. For TSQLStatement, reading the year, month, day, hour, minute and second of a known timestamp should return each component in the right slot. Setting a value through SetDate, SetTime, SetDatime and SetTimestamp and reading it back should go through the intended native call. For the socket wrappers, TSocket-level calls made through a TServerSocket instance should still act on the underlying socket.